In the victory screen's star reveal coroutine, one local boolean named `flag` is used for two different things: first whether the battle-time star was earned, then whether the death-count star was earned. The name says nothing about what it means, which makes the star logic hard to read and review. Rename it to something meaningful, with no change in behaviour.

Right now the coroutine sets `flag` to `statistic.BattleTime <= fb.star2` and uses it for the second star's `SetActive` call and for the condition text colour, green or red. It then sets the same variable to `statistic.DeadCount <= fb.star3` and does the same for the third star. The logic is correct, but the name hides the meaning. A reader has to trace each assignment to see that the variable just records whether that star condition was met.

I'm renaming it to `starGot` and keeping the one variable that gets reassigned. I could split it into two separate booleans, one per star, but that adds churn for little gain, since each value is used right after it is set. The comparisons, the `<=` bounds, the waits and the text formatting all stay exactly as they are. This matches the similar rename I'm making in the battle UI, where a vague `flag` becomes `noOfferOpened`. The change is a pure rename, so there is nothing new to test. A quick check that the second and third stars still light up and colour the same for times and death counts on either side of the `fb.star2` and `fb.star3` limits is enough.